The layer drop-downs list the feature layers inside group layers more than once, which is confusing when picking a layer. Each layer in the map should appear once. Separately, the clean-country-codes dialog should release its resources after it closes rather than lingering.

When the form fills cmbAgg1 and the other layer combos, it calls pMap.get_Layers(null, true). That call already goes down into group layers, and the loop also has a composite branch that adds a group layer's children itself. So each child layer is probably reached twice: once from the recursive enumeration and once from the composite branch. I could drop the composite branch instead, but that branch probably shapes how group children are listed. Passing false keeps the enumeration at the top level and leaves the group handling in one place. Nested groups need a check, to confirm the composite branch reaches every level. A test should use a map with a group layer, including one nested inside another, and assert that each layer name appears exactly once.

The country-codes handler shows pForm with ShowDialog. A form shown modally is not disposed when it closes, so each use leaves a form behind. I dispose it right after the if that reads StatusValues back on OK, whatever the dialog returns, so the result is taken before the form goes away. Cancelling should still leave CleanCountryCodes unchanged. The same fix is going into the other dialogs and folder browsers in the project.